The Facebook rewarded video ad sends out the reward data (user ID and currency) with no instance it actually loads and shows. It also counts a video as watched as soon as an impression is logged. So rewards can be granted to users who close early. The reward should carry its data and be granted only when the video is watched to the end.

Right now the request path builds `rewardedVideoAd = new RewardedVideoAd(id)` and then builds a second `new RewardedVideoAd(id, data)`, which it throws away. Only the first instance, the one without reward data, gets registered, wired and loaded. On top of that, the `RewardedVideoAdWillLogImpression` callback sets `_isWhatched = true`. That means closing right after the impression reports completion unless a later fail event clears the flag. I'll build the single instance with the `RewardData` and keep that one. I won't try to attach the data to the plain instance afterwards, because the code only passes the data through the constructor. The impression handler will keep only its logging. The flag should then be set by the completion callback, which probably already does so, and I still need to check that.

A re-request now replaces an older instance, so I'll dispose it first, as the interstitial and banner requests do. A test should load a rewarded ad and show it, then check that the watched callback fires only when the video completes, not on the impression. It should also check that close is not reported in that run.